Callers that log an app event currently have to build the whole event record themselves, including stamping its creation time. Logging should take just the title, message, category and priority. Record construction and timestamping should live in the data layer, as they do for alerts.

Today the event helper resolves AppEventDataModel from TinyIoCContainer. It then builds an AppEvent from sTitle, sMessage, eCategory and ePriority, stamps CreatedDate with DateTime.Now, and passes the object to InsertAppEvent. Every caller that records an event this way repeats that assembly. The alert helper does the same with AppAlert, and it is moving to InsertAppAlert(sTitle, sMessage). I want events to match, so the helper passes the four values straight to InsertAppEvent. I am not keeping an object-taking overload beside it, because then it would be unclear which path sets CreatedDate.

This means AppEventDataModel.InsertAppEvent needs a signature taking those parameters, and it must build the record and set CreatedDate itself. Any other callers of the old overload probably still need updating. The null check on the resolved model and the catch block stay as they are. A test should confirm that an inserted event keeps its title, message, category and priority, gets a creation date, and that the helper still reports success from the insert's result.